The v8TTILob code, like the other TTC7 message classes, is cluttered with casts the compiler does not need. Examples are the byte casts on base-constructor constants and the int casts inside byte bit-or expressions. They hide the logic. Strip them without changing any behaviour.

In v8TTILob the constructor passes (byte)3, 0 and (byte)96 to the base. Those literals fit the parameter types on their own, so the casts add nothing. When the lob is opened, byte 7 of the locator is OR-ed with 8, and with 16 more when i1 is 2. Each time the element is cast to int before the OR. That cast is also redundant, because C# promotes byte operands to int for the | operator anyway. The outer (byte) cast must stay, since the result is stored back into a byte array. The same noise shows up in the sibling classes: Okod, Oopen, Oclose, Ocommoncall, Odscrarr and TTIpro, plus the lobFor and lobWrite helpers. I'll clean them in the same pass so the package reads the same way throughout.

The risk is overload resolution and sign extension. If TTIfun has several constructors, an untyped literal could bind to a different one than a byte cast did. I need to check the base signatures. Where a (sbyte) cast really sign-extends an unmarshalled value, I keep it. I only drop the int wrapper around it. A test should confirm that an opened locator still ends up with bits 8 and 16 set in byte 7.